The engine tests check the keyed-card window with two separate tests that do almost the same thing. One keys a credit card sale, and the other keys a gift card that is shorter than a credit card. The gift card test checks less than the credit card test: it only asserts approval. It does not check the reference number or the EBT balance field. Both keyed paths should be held to the same standard in one test, so that a gift card keyed in the window is checked as fully as a credit card.

Today KeyedSaleInTheWindowIsApprovedAndClosesIt builds a "cc:sale" request for 12, sets ExitFormIfApproved, and runs ProcessOutOfScope through WithOpenForm while KeyCard types a 16-digit number. It then checks approval, a positive xRefNum, and an empty xRemainingBalanceEBTW. Further down, KeyedGiftCardShorterThanACreditCardIsIssued repeats the same setup for "gift:issue" with a 12-digit card and an amount of 10, but it asserts only Approved. So a gift card path that approves without a reference number, or that leaks an EBT balance, would pass unnoticed.

I'd rather not copy the two extra asserts into the gift test. That keeps two near-identical bodies that will drift apart again. Instead I'll fold both cases into one test that loops over tuple pairs of command and card, and I'll rename it KeyedCardsInTheWindowAreApprovedAndCloseIt. A theory with inline data would also work, but a plain loop keeps it as a single Fact like its neighbours. I'll add a short comment saying why the gift card is there: it is shorter than a credit card. The gift case now uses 12 like the sale case instead of 10. That should not matter for approval, but it is worth keeping in mind if the gift backend treats issue amounts differently.

There is a trade-off in the loop. If the first case fails, the second never runs, and a failure message does not say which card failed. The FormattedResponse in the approval assert helps a little. Each iteration opens its own form through WithOpenForm, so the state should stay separate, though it is worth confirming the form closes cleanly between runs. The separate gift test then goes away. The test should pin down that both keyed card lengths approve, produce a reference number, close the window, and leave the EBT balance empty.